Print-out lookups in the test suite pick up stale files. The output folder keeps the files earlier tests or earlier runs wrote, so waiting for a printer's output can return an old file at once. The check that a refused print produced nothing can also fail on leftovers. Each test should only see print-outs written since it began. The same "pick a printer in the combo" code is also copied across several test files and should live in one shared place.

Today PrintOut, PrintFromPreview and the refused-printer test all match files in Folder by the pattern name + "_*" and take whatever is there. Nothing clears the folder between tests. So if an earlier test or run already wrote a MAYOR_ or CARTERA18_ file, PrintOut returns it at once and the assertions read old content. PrintFromPreview also stops clicking before the preview has actually printed. The REFUSED assertion fails if any older REFUSED file happens to exist.

Deleting files before each test looks simpler, but it could remove output a still-running print client is about to write, and it loses evidence. Instead I'll record a start time in Ui, set as DateTime.Now when the test's work begins. I'll then add one helper, Files(name), that lists the matching files and keeps only those whose last write time is at or after Ui.Started. It returns an empty sequence when the folder is missing. All three call sites use it, and the REFUSED check becomes Assert.Empty(Files("REFUSED")). The comparison is on local time from both sides, so the two values are consistent.

The printer-picking helper Printer becomes internal so the ledger, report and receivables tests can call PrintTests.Printer instead of their copies of the combo code. Cleanup in Ui should only kill melvario_printclient processes whose parent is this test process. That way a print client belonging to another run is not killed. A test should show that a stale file with the same prefix is ignored and that PrintOut waits for the new one.